The nightmare-mode check in SetEnemySkinLevel compares its flag against a local constant that is always true, with a comment explaining the trick. It reads as if the comparison might change. I want the nightmare branch to read plainly, with behaviour unchanged.

Right now SetEnemySkinLevel declares a local TierEnemyColor set to true and then tests nigtmaremode == TierEnemyColor. Because the local is never reassigned, that comparison is just nigtmaremode. A comment has to explain this. The indirection hints at a configurable tint setting that does not exist. I could turn TierEnemyColor into a real field or setting, but nothing asks for that, and it would invent a feature. So I drop the local and test nigtmaremode directly, with a shorter comment saying that nightmare mode picks the Gold prefabs.

Behaviour stays the same. A true flag still builds the Gold arrays, where each higher currlevel threshold overwrites the previous one. A false flag still falls through to whatever follows the if. The nigtmaremode spelling stays as it is. Renaming the parameter would reach callers, and those still need a look before any rename. A test should pin that true yields the Gold trio for levels 0, 1 and 2, and that false never returns Gold prefabs.